Accepting a transfer offer for a player who no longer exists, or can't be found, should be refused cleanly with "TRANSFER_ERROR_PLAYER_GIVE". Today the validation keeps going and can fail badly instead. The client should also show the refusal reason rather than closing the editor as though the save worked.

In Transfert.ValidateTransfert, when the player lookup does not return exactly one row, the code sets info to a "TRANSFER_ERROR_PLAYER_GIVE" StatusInfo but does not stop. It then takes FirstOrDefault and reads firstOrDefault.IdTeam.Value. With no player that is a null dereference, and the transaction is left open. The fix is to roll back, terminate the connection and return the error status at that point. That is better than guarding later reads, because nothing after it makes sense without the player.

On the client, the insert and update transfer calls are fire-and-forget and always mark the page for reload. So a refusal looks like success. I'll wire their Completed handlers to a shared callback. It raises a new TransfertSaved event only when the status is true, and otherwise shows result.Message, or "ERROR_COM" when the result is null. The page then returns to "NonEdition" only on that event. SaveContract gets the same treatment. The test should call ValidateTransfert offline with IdPlayer 99 against a fresh World and assert Status false and the exact message.